Several integration test classes for the admin pages each carry their own private helper that opens a browser on the test site and signs in as a manager. The copies have drifted. Some take an admin id and choose the password by a rule, one requires the id, and others only sign in as the default administrator. Any change to how test managers log in has to be repeated everywhere. Tests should instead get a signed-in browser for any seeded manager from the shared site fixture, in one consistent way, without a per-class copy.

In the today-bets, history and share-go test classes, a private `SignedIn` method creates a browser with `site.NewBrowser()` and calls `browser.SignIn(adminId, adminId == "admin" ? "admin123" : "pw")`. In today-bets and history the id defaults to "admin". The share-go copy has no default, so every call there passes an id such as "S1", "G1", "A1" or "admin". The hotspot and draw classes have a narrower version that takes no id and calls `browser.SignIn()` with no arguments. That is five copies of the same idea, with the password rule written out three times, and other test files probably hold more of them.

The trouble is that this helper is really a fact about the seeded site: the administrator's password is "admin123" and every other seeded manager uses "pw". That belongs next to the fixture that knows the seed data, not in each test class. I'll put a `SignedIn(string adminId = "admin")` on `SiteFixture` that does what the fuller copies do: open a new browser, sign in with the id and the matching password, and return the browser. Every class already holds `site`, so the call sites only change from `SignedIn(...)` to `site.SignedIn(...)`. A shared base class for the tests would also work, but these classes each take the fixture through their constructor and don't otherwise share state. Using the fixture avoids building an inheritance chain just for one method.

The default id needs care. Hotspot and draw currently use the no-argument `browser.SignIn()`. If I move them to `site.SignedIn()`, I'm assuming that signing in explicitly as "admin" with "admin123" is the same as whatever that no-argument overload does. I still need to check the `Browser.SignIn` defaults before relying on it. If they differ, the fixture method should call the same underlying path so those tests keep signing in as the same user. Share-go loses nothing by gaining a default, because all its calls already pass an id.

Each call must keep returning a fresh browser with its own session. Several tests depend on that. One detail-list test signs in as "S1", fetches a page, then signs in again as the administrator for a second request. The share-go refusal test signs in as S1, G1 and A1 one after another. Caching a browser on the fixture would break these and would also leak cookies between tests that share the fixture. So the method has to create a new browser every time, just as the private copies do now.

Besides these classes, any other test files with the same private helper should be changed the same way. Then no copy is left that could drift from the fixture's password rule. `Browser.SignIn` itself stays as it is, since the fixture method builds on it. Test-only SQL such as the `UPDATE v_ManageAdmin_login` statements stays in the individual tests. Those change a manager's rights, not how the manager logs in, so they don't belong in the shared helper.

No new assertions are needed. The existing tests already cover the behaviour this depends on. The administrator sees five data rows and the share-less totals. S1 gets `history.back()` when asking above its level. G1 and A1 see their refusal messages. If the fixture method got a password or the default id wrong, these tests would fail at sign-in or show the wrong level's totals. The thing to confirm is that every one of them still passes unchanged once the private helpers are gone.